Several screens build their dialogs through DialogBase with arguments and members it does not offer, so that code does not build. Callers want to ask for a long message to shrink into the box, to centre its lines, and to say that the text shares the dialog with an embedded object. Some pass named arguments such as isParallel for AddButton and disp for SetDisp. Some read or switch the open animation, and some call SetButtonDisable with no arguments. DialogBase should accept these calls without changing how existing dialogs look or behave.

Today SetText takes only the text and isWrapText. It resets DetailMsg's position, activates it, and then sets the text, either at once or through an action on onFirstUpdate when wrapping is asked for. Nothing lets a caller change the label's overflow or its alignment through this call. The open animation is a private field, isOpenAnim, with no accessor. SetButtonDisable needs its first flag. AddButton names its second parameter isReflect, and SetDisp names its parameter inDisp. Any caller that uses the other names, or omits that first flag, fails to compile.

I would rather widen DialogBase than rewrite every caller. The callers' wording describes what they mean, and the class can meet it cheaply. SetText gains shrink, hasElement and anchor_left, all after isWrapText and all defaulted so that existing calls keep their meaning. shrink sets DetailMsg.overflowMethod to ShrinkContent. anchor_left set to false routes through the existing SetTextLabelAlignment with Center, so alignment stays in one place. hasElement is accepted and does nothing, because an object given through SetObj lays itself out. I will say that in the doc comment so nobody expects an effect. isOpenAnim gets a plain get/set property, IsOpenAnim. SetButtonDisable's first flag defaults to true, so a bare call greys only button1, since the other flags already default to false. The AddButton and SetDisp parameters are renamed, and their bodies are otherwise untouched.

There are some edge cases. Both new SetText options are one-way: passing shrink false or anchor_left true does not reset overflow or alignment, so a dialog reused after a shrinking or centred call keeps that setting. That matches how the method already leaves state behind, but it is worth noting. Both settings apply at once even on the wrapped path, before the text itself lands on the first Update. Positional callers of SetText keep isWrapText as the second argument. One caller that passed shrink: false now passes false in that slot, which is isWrapText false, and that is the default anyway.

Renaming isReflect breaks any caller that passed it by name. I still need to search for isReflect: and inDisp: and update those calls. The other callers already being moved from named to positional arguments, such as SetShowProgress and setMaxAssetsNum, probably need the same check against their current signatures. AttachAtlas losing isResident: true only keeps its behaviour if that parameter defaults to true, so I should confirm that. AddButton's doc should explain isParallel: true lays the buttons out side by side at once, and false leaves that to the next button added.

A test should pin down four things. SetText with only a text leaves DetailMsg's overflow and alignment as they were. shrink true yields ShrinkContent. anchor_left false yields centred alignment, both with and without wrapping. hasElement changes nothing observable. It should also check that SetButtonDisable() greys button1 and no other button, and that setting IsOpenAnim is visible through the getter.